The serial configuration form carries small bits of clutter. It has using directives for namespaces it never uses (System.Data, System.Resources). It has temporary string variables that exist only to be handed straight to SER_WRITE. Two label assignments end in a stray second semicolon. None of this changes behaviour, but it makes the form harder to read and review. The cleanup should leave every command sent over the port and every label text exactly as they are now.

In the query loop, the R and RW branch builds "AT+" + att.CMD + "=?" + "\r\n" into a local st and passes it to SER_WRITE. The RS branch copies att.CMD into st before writing it. I can pass the expressions directly. I'll fold "=?" and "\r\n" into one literal "=?\r\n". The bytes on the wire stay identical, and the Delay(baudsend[baudnow] + 50) and cmd_processing(att) calls that follow stay untouched. In the language-switch code, role_lb.Text is set to "工作模式" in one branch and to "Role" in the other, each with a trailing empty statement. Dropping the extra semicolon is purely cosmetic.

Removing the System.Data and System.Resources usings is the only part with compile risk. I expect nothing in this file relies on DataTable, ResourceManager or similar, but a build will confirm it. If the designer partial or other code in the file does depend on them, the compiler will say so. I'm choosing plain inlining over a helper function for building AT commands, because only one branch appends the suffix and a helper would add indirection for a single use. The helper class in the same project gets the same treatment of inlined temporaries, so the style stays consistent. A test, or a quick check with a serial monitor, should pin down that the query strings sent for R, RW and RS commands are byte-for-byte unchanged.